The group-audit page on whether the auditor of a component makes use of component auditors' work still calls services and helpers the program no longer has: the old database context factory, the per-user context, the popup helper, the JSON helper and the string resources. So it cannot be built or used. It also relies on a "function user" check it never defines. It should run on the current program: find the logged-in user's active team entry for the open year-end, save the remarks answer per year-end, and keep its open-task and warning behaviour.

Today UpdateChecks looks up the team member through WpDBContext.CreateWpSoft(). It filters PruefungsTeamMitglied by the file version id (DocProps.DateiThisVersionId), by an Aktiv flag, and by WpContext.Current.Benutzer.ID. Saving the remarks flag goes through wpSettings.GetSetting(..., WpSettingsLevel.AnnualReport) and JsonHelper. The signature code uses RevisionsDataStrings.SetYellow and WpContext.Current.ReglementsAvailable. The two border handlers open UIHelper.OpenQuestionPopupEx with the firm name of the logged-in user. AssignedFunctionUser is used in UpdateDependencies and in the signature logic, but the class never declares it. All of these are the cause: the page is written against an API surface this program does not offer.

The program's own pattern, which the neighbouring pages already follow, is to open GarlaLio.Models.WpSoftDatabase with WpSingleton.Instance.BuildCurrentConnectionString() and to scope data by WpSingleton.Instance.CurrentJahresabschluss. I use that here too and do not rebuild the old factory. Team entries are then read through PruefungsTeamMitglieder(). They match on JahresabschlussId, on !IsArchived as the counterpart of Aktiv, and on the id of Holders.TeamMemberHolder9.CurrentTeamMember, which is where the current user's team entry lives. I declare AssignedFunctionUser as a simple expression: teamMitglied is not null. That way "function user" means exactly "UpdateChecks found a team entry", and it stays consistent with the handlers that dereference teamMitglied.

For the remarks flag I read the year-end setting with GetJapSetting(""). If its Value is null, I fall back to "{}" and deserialize with Newtonsoft.Json. I key the entry by the year-end id and write it back serialized. Because the id is probably numeric, its string form should never be empty, so the existing emptiness guard will effectively always pass. The open task for a missing function user becomes a literal German text, because the resource string is gone. ReglementsAvailable is now read unqualified, and I still need to confirm that the page or its base class really exposes it. UIHelper.UpdateDependencies(dependenciesPanel) has no counterpart for a panel, so I leave it commented out with a note. The page's own visibility rules below it keep working.

The warning handlers switch to SynMessageBox.Show with an OK button and the warning icon. They keep e.Handled = true, so the preset answer is still protected. The old popup's firm-name argument has no place in that call. In the second handler the result variable is stored but never read, so nothing depends on the button choice.

Edge cases need care. When CurrentTeamMember is null, the comparison is made against a null id and matches nothing, so teamMitglied is null and the user counts as unassigned. That also keeps the handlers that read teamMitglied.VornameNachname from running for such a user, provided those borders are only reachable for assigned users; I should check that. A setting holding malformed JSON would still make the deserializer throw, just as before. Switching the key from file version to year-end changes which stored entries are seen. Flags saved under old keys simply remain in the dictionary.

Tests should pin down several things. With no current team member, or only an archived entry, AssignedFunctionUser is false and the German open task is added. An active entry for the current year-end is found, and one for another year-end is not. Saving with an empty setting produces a JSON object with a single entry under the year-end id holding the checkbox state. Existing entries survive a later save. Clicking either border marks the event handled and leaves the answers unchanged.